The line series stops reacting to its data points once someone assigns a new collection to DataPoints, at least outside debug mode: inserts, removals and clears on the new collection go unnoticed, and the old collection keeps notifying the series. The series should always track the collection it currently holds. A few related faults should also go. If loading data fails partway, later inserts are no longer seen. Clearing the selection can throw or leave points selected when the stored index no longer fits. The point lookup crashes when there is no next axis.

The constructor always attaches DataPoints_ItemInserted, DataPoints_ItemRemoved and DataPoints_CollectionCleared to the initial collection. The DataPoints setter only moves handlers when ChartControl.DetectDebugMode() is true, and even then it moves only the insert and remove handlers. In a normal run, assigning a new collection leaves all three handlers on the old one and none on the new one. The old collection can still push updates into the series, and the new one is never heard. Even in debug mode the cleared handler stays on the old collection. The constructor comment describes this odd behaviour instead of justifying it, so I take it as a bug, not a design choice. The debug-mode check belongs to the marker's PropertyChanged wiring and should not gate the collection handlers.

My fix is to make the setter unconditional. If the current collection is not null, it detaches all three handlers. It then stores the new value and, if that value is not null, attaches all three. Removing with a freshly built delegate of the same method works in C#, so the existing pattern is fine. If the same collection is assigned again, the handlers come off and go back on, ending with one subscription, not two. If null is assigned, nothing is attached. I also update the constructor comment so it says the setter moves the handlers.

The bulk data method detaches ItemInserted on purpose, so that one scale update can replace the per-insert work. It reattaches only after the loop. If SetSingleData throws for a bad value or locale, the handler stays off for good and every later insert is silently ignored. I wrap the loop in try/finally so the handler always returns. I don't catch the exception, because the caller should still see it.

In the method that clears the selection, the code indexes dataPoints[selectedIndex] directly whenever selectedIndex is not -1. After removals, or after the collection is replaced, that index is probably stale. It can then be out of range, or it can point at a point that was never selected while the really selected one keeps its flag. Walking all points and clearing any that report GetSelected() handles both cases. The cost is linear, which is acceptable for a deselect. Separately, the point lookup reads axis.AxisScale from GetNextIndex() without a check. That call probably can return null, so I guard it and keep the existing default of axisValueType = true in that case.

Tests should check four things. First, after assigning a fresh collection, inserting, removing and clearing on it reach the series without debug mode, and changes to the old collection no longer do. Second, assigning the same collection twice does not fire handlers twice. Third, a throwing SetSingleData during the bulk load still leaves later inserts handled. Fourth, clearing the selection after the selected point's index goes out of range does not throw and leaves no point selected. The lookup with no next axis should also be covered and should not throw.